Our search tests only check raw engine output: the SourceForge weekly-download count and summary fields, an "HTTP 403/406" pattern on WinGet refusals, and the raw prefix of the no-results message. They do not check what the Add Program page shows or how it classifies these results. The tests should instead assert the page's view: the SourceForge detail text, the page's refusal detection, and the failure text the user sees.

Right now the SourceForge test reads `WeeklyDownloads` and `Summary` from the row separately. The WinGet refusal test matches `HTTP 40[36]\b` against the message. The no-results test checks that the raw `response.Message` starts with "통합 검색 결과가 없습니다". None of this touches `AddProgramPage`, which is what turns these responses into something visible. The page could show a badly formatted detail line, or fail to treat a refusal as a refusal, and these tests would still pass. The regex also duplicates the page's idea of a refusal and can drift from it.

I'll route each assertion through the page's static helpers, which means adding a `using PortableManager.App.Pages`. For SourceForge I'll compare `AddProgramPage.SourceForgeDetails(row)` to the full text: the summary, CRLF, then "최근 업데이트 2024-08-20 · 이번 주 다운로드 1,534". This pins the date, the separator and the thousands grouping. The grouping probably depends on how the helper picks its culture, which I should check. For WinGet I'll assert `AddProgramPage.IsRefusal(one.Message)` and pass the message along for diagnostics. For the empty search I'll run the message through `SplitSearchFailure` and check the prefix on the text that remains, so any notes attached to the message are split off first. I still need to confirm these helpers can be reached from the test assembly.